The helper type that records index positions within a type name and its suffix has a name that says nothing about what it holds, and so do the two members other code reads from it. Every reader of the field-recording code in `GlobalVars`, the cast handling, the default-value logic in `ConversionTarget` and the parameter parsing has to look the type up to follow the code. The type and those members need descriptive names everywhere they are used. Conversion behaviour must stay exactly the same.

In `GlobalVars`, three places build a `VariableDefinition`, and each passes in an instance of `_g472`. Two of them use the parameterless constructor, in the field paths that take `declaration._g1926` and similar values. The third builds it from `initialType` and `removedText` and stores it in a local named `initializer`. Elsewhere the type is also built from four ints in `ParameterListParser`. The cast and default-value code reads its `_g273` and `_g473` members and compares them with -1 to decide whether a generic type parameter is involved. The type holds pairs of indices, and those two members are the secondary end and secondary start. I am renaming the type to `IndexPairs` and the members to `SecondaryEnd` and `SecondaryStart`.

I am doing a real rename, not adding an alias or leaving a comment beside each use. An alias would keep the unclear name alive and give one concept two spellings. The constructor arguments stay as they are, so the parameterless, two-string and four-int forms all keep their meaning. Nothing that `VariableDefinition` receives changes except the name of its type.

Every reference has to move together: the type definition itself, the uses in this file, and those in `_g1598`, `ConversionTarget` and `ParameterListParser`. Anything left over will fail to compile, which is the check I want. I should probably also search for reflection or string-based references to the old name, though I don't expect any. For tests, the existing conversions of field declarations, generic casts and `default(T)` output should produce identical results, including the generic-type-parameter status message when either member is above -1.